Several failures in the calculation form go unnoticed or get reported wrongly. Archiving a calculation to the technology documents says it succeeded even when the database write failed. A failed calculation run is swallowed, so the surrounding calculation continues as if nothing happened. Saving the technology status fails silently and leaves the wrong status in memory. The quick calculation carries on with an empty calculation. The supplier lookup uses the selected tier instead of the tier actually being calculated. Users should see real success only on real success, get each error reported once, and get correct per-tier results.

Today InsertToDocumentControl catches any exception, calls Rollback on the user's database connection and returns false. The archiving code uses that result only to decide whether to also copy to the article documents. It then shows "Die Kalkulation wurde den Dokumenten der Technologie hinzugefügt." no matter what. I want the catch to roll back and rethrow, so the error reaches a handler that reports it. I also want the success box shown only when the first insert returned true. To make that possible I keep the first call's result in a local instead of using it only inside the if. The outer block in the archiving method is a try/finally that disposes the progress bar. Whether something above it reports the rethrown exception still needs a look, and a test should confirm that a failing insert gives an error and no success box. I update the comment above AddDataRow, which currently admits that callers ignore the false result.

The calculation method's catch rolls back, shows the error unless it is the cancel text abbruchDerKalkulation, and sets Kalkulationsfehler. It then ends, so DefaultKalkulation keeps running inside its own transaction wrapper as though the calculation worked. I add a rethrow after the flag is set. That lets DefaultKalkulation's catch do its cleanup, including ZephirEvents.ClearCache. Its Notification would then report the same error a second time. So I make Notification conditional on Kalkulationsfehler being false, which is what the existing comment about the flag already promises. The cancel path also sets the flag, so a cancelled supplier dialog produces neither a message box nor a notification. That is intended.

The flag is a field, so a true value left over from an earlier failed run would hide a later, unrelated error. For that reason I reset Kalkulationsfehler to false at the start of DefaultKalkulation, before the transaction opens. SchnellKalkulation is the other caller named in the comment. Whether it reads or resets the flag, and how it now handles the rethrown exception, still needs checking.

In the tier loop, ErmittleMaterialLieferant receives kms ?? staffel. Whenever a tier is selected in the result list, every pass looks up suppliers and discounts for that one tier, while Kalkulator gets the loop's own tier. Each tier's material prices are then based on the wrong quantity. The lookup should simply get staffel, and the comment should say so. A test with several tiers and one selected should show different supplier lookups per tier.

SchnellKalkulation has an if/else. When aktKalkulation is null it builds one from aktTechTemp and continues. The check for Nummer 0 or an empty KalkulationCollection only runs in the else branch, so a freshly loaded calculation with no number or no tiers goes straight into the quick run. I split the else-if into a separate if, so the loaded calculation gets the same check and such a case goes to Neu() and returns. The null test inside that condition can then never be true, since a constructor never returns null.

TechStatusSpeichern has an empty catch. If Save or History.SaveLogInfo throws, aktTechTemp.Status already holds the new value, and the in-memory object disagrees with the database without anyone knowing. I move altStatus above the try and catch the exception. The catch restores the old status and passes the error to ZephirEvents.Notification. If the log write fails after a successful Save, memory reverts while the database may keep the new status. At least the user sees the error. A test should make Save throw and check that the status is restored and a notification is raised.